The main window's three timers are called Timer1, Timer2 and Timer3, and nothing in those names says what each one does. One drives the running game clock, one holds the window disabled behind the splash screen for its first ticks, and one flashes the lights after a game ends. Anyone reading the handlers or the tests has to trace the code to learn which is which, and that makes mistakes easy. Each timer should carry a name that states its role, used the same way in the form, its handlers, the comments and the tests. Behaviour must not change.

The form declares three System.Windows.Forms.Timer fields, each exposed as a property through AccessedThroughProperty. Timer1 has a 1000 ms interval, and its Timer1_Tick handler advances Seconds and Minutes and the minute digits. When Minutes reaches Duration, that handler shows "DONE!!!", turns itself off, hides the red light and enables Timer3. Timer2_Tick keeps the main window disabled behind the splash until the sixth tick, then hides the splash and disables Timer2. Timer3_Tick cycles through whichever light is visible. The start handler and clicked_onoff enable or disable Timer1 and Timer3.

None of this is wrong, but the numbered names hide each timer's role. The tests show the cost. They call Tick(Window.Timer2, 6) in the TimerTests constructor and then assert on Timer1 and Timer3, and a reader has to already know that Timer2 is the splash delay and Timer3 is the end-of-game flash. I want names that read like the behaviour: GameTimer for the one-second game clock, SplashTimer for the splash gate, and FlashTimer for the end-of-game light cycling.

I could leave the names alone and add comments, but the comments on the handlers already describe the roles, and the call sites and tests would still read as Timer1 and Timer3. A plain rename is the smallest change that makes each use explain itself. It has to be complete, though. The backing fields _Timer1, _Timer2 and _Timer3 and their AccessedThroughProperty attributes change, and so do the property wrappers. Those wrappers probably attach the Tick handlers, so the handler names change to GameTimer_Tick, SplashTimer_Tick and FlashTimer_Tick. The designer code changes too: the construction in InitializeComponent, the "// Timer1" section header, and the Interval assignment. Every use in the logic follows, including GameTimer disabling itself and enabling FlashTimer at the end, the Finished path in the start handler, the Started path, and clicked_onoff. The comments also mention the timers by name: "stays disabled until Timer2 enables it again" and "just enables Timer1 again". Those comments need the new names, or they will point at names that no longer exist.

There is one edge case to watch. If any handler is wired by string, or through a Handles-style hookup inside the property setter, a missed spot there would compile cleanly but leave a timer with no handler. I need to check each property setter so the correct handler stays attached to the renamed field. Resource files keyed by component name may need the same look, because the other files changing alongside this one are not all visible to me.

In the tests, the TimerTests constructor, the end-of-game theory, the flash test, the on/off test and the time-in-control-box test all refer to Timer1, Timer2 or Timer3. Each reference becomes the matching new name. ProgramTests needs the same treatment. One test name there includes the word Timer2, so I rename it to Window_opens_disabled_behind_the_splash_until_the_sixth_SplashTimer_tick, which keeps it accurate.

No new test is needed, because behaviour is unchanged. The existing tests already cover what matters. The window stays disabled through five SplashTimer ticks and is enabled on the sixth. GameTimer stops after minutes * 60 ticks, and FlashTimer starts at that moment. FlashTimer cycles red, yellow, green and back to red. Start stops both timers after a finished game. If these tests pass unchanged apart from the names, the rename has preserved the wiring.